The shared test helper that puts a spring-diaphragm actuator on an Aeroflow line item makes every caller pass two `out` strings: the sizes the page offered and the values shown after choosing. No caller uses them. All five call sites discard both with `out _, out _`. The same choose-type, class IV, size and 40/50 psig air steps are also written a second time inside a nested test class. The helper should take only the fixture and the size and return the dialogs seen. The steps should be written once, so later edits to them happen in one place.

Today `ChooseActuator(fx, iActSize, out sSizes, out sChosen)` runs one `fx.Run` block. The block presses `mnuActuator`, chooses "Spring Diaphragm" in `cboActuatorType` and "Class IV" in `cboShutOffClass`, and joins the texts of `cboActSize` into a captured string. It then picks the size with `UserSteps.ChooseValue`, types 40 and 50 into `txtMinAir` and `txtMaxAir`, captures `Shown()`, and presses `mnuSaveItems`, expecting `DialogResult.Yes`. After the run it copies the two captured strings into the out parameters and returns the dialog list. Every caller I know of throws them away: the two tests in this file and the call sites in the accessories and material tests.

The need is cleanup, not a behaviour fix. The out parameters cost each caller noise. They also make the helper run `Texts(Combo(...))` and `Shown()` for nothing. Separately, the nested test class further down has private `Aeroflow(int)` and `Air()` helpers that repeat the same sequence: type, class IV, `ChooseValue` on `cboActSize`, then the 40/50 air. So the steps exist twice and could drift apart.

My plan is to turn `ChooseActuator(fx, iActSize)` into an expression-bodied call to `fx.Run`. It presses `mnuActuator`, calls `Aeroflow(iActSize)` and presses `mnuSaveItems`, keeping the same `null, DialogResult.Yes` arguments. I move `Aeroflow` and `Air` up to the outer class as private statics so both classes share them. Nested classes in C# can reach the outer class's private static members. So the nested class's existing calls to `Aeroflow` and `Air` should still resolve once its own copies are deleted. Its `Size20` helper stays where it is. I'll check that nothing else in the nested class shadows or overloads those names.

I considered keeping the out parameters as optional extras, or adding an overload. That keeps an API nobody calls. If a test later wants to see the offered sizes, it can read them inside its own `fx.Run`, as the nested tests already do with `Actuator()`. Dropping them leaves the doc comment as it is, since it makes no promise to report what was offered. The summary above the helper still describes the chosen values, and the moved `Aeroflow` comment keeps its note on the codes (1, 102).

The ordering of UI steps must not change. Type comes before shut-off class, because the class choice depends on the type. Class comes before size, because the page filters sizes by class: on a KAMX it offers only the sizing page's class. Air comes last. `Aeroflow` keeps that order exactly. The only behavioural difference is that the size list text and `Shown()` are no longer read. Both are reads, so they should have no side effects on the form, though I'll glance at `Shown()` to make sure it does not touch focus or trigger validation. Every call site, in this file and the three other test files, loses `out _, out _`. I'll also search the solution for any other call of `ChooseActuator` before building.

For verification, the existing tests already pin the outcome. The Aeroflow test asserts that every dialog mentions saving the new line item. It also asserts the saved row "Aeroflow | 3 | Spring Diaphragm | 20 in | MSD 100 20 in Spring Diaphragm | Fail Closed | Class IV | 12 psig (1) | 1683 | 40 | 50". The accessories, material and KAMX tests build on the same helper. If they all pass unchanged, the refactor kept the sequence intact. That includes the nested tests that now use the shared `Aeroflow` and `Air`.